When a service is created with explicit constructor arguments, those arguments are ignored. Every constructor parameter is still pulled from the service provider, so callers cannot pass a value the container does not know about, such as a runtime configuration object. Supplied arguments should be used for the parameters they fit, and the container should fill the rest. Constructor lookup should also stay consistent when services are resolved from several threads at once.

Right now `ResolveParameters` takes a `parameters` array, but for each entry in `constructorParameters` it only calls `serviceProvider.GetService(currentTypeInLoop)`. The caller's arguments are never read. My plan is to copy the non-null supplied values into a working list. For each constructor parameter, I take the first remaining value whose runtime type fits the parameter type (`IsInstanceOfType`) and remove it from the list. That way two parameters of the same type take two separate supplied values in order, and one value is never reused. If nothing fits, the code falls back to the provider. I match by type, not position, because callers usually supply only a subset of the arguments. Nulls are dropped because a null has no type to match on, so a parameter that would get null falls back to the provider.

On thread safety: `constructorsCache` is a static plain `Dictionary`, and concurrent resolves can write to it. Changing it to a `ConcurrentDictionary` behind the same `IDictionary` interface leaves the callers untouched, though the code that reads from and adds to the cache probably still needs a look. Tests should check three things: a supplied instance wins over the provider, two same-typed arguments land in order, and parameters with no supplied value still come from the provider.